The pump calculation helpers CalculateE, CalculateP, CalculateE2 and CalculateP2 take a gravitational-acceleration parameter that is misspelled "gavity". The misspelling shows up in IntelliSense and in the XML documentation, and anyone passing the argument by name has to copy the typo. Please correct the spelling to "gravity" in the signatures, the parameter docs and the inline comments. The efficiency and power formulas, units and rounding must stay exactly as they are: this is a naming cleanup, not a change in results.

Right now the four public static helpers take `midu` and `gavity` as their last two parameters. CalculateE and CalculateP compute efficiency and power as `midu * gavity * Q * H` divided by power or efficiency. CalculateE2 and CalculateP2 also use `gavity` to convert head given in mH2O before applying the same product. Each `<param name="gavity">` doc tag matches the misspelled name. The comment in CalculateP2 also refers to "the gavity argument" when it explains that the head is scaled the same way as in CalculateE2.

There is nothing wrong with the arithmetic. The problem is only the name, but in C# a parameter name is part of the public surface. It appears in tooling, in the generated XML docs, and at call sites that use named arguments. So I rename the parameter consistently in all four methods. In the same pass I update every `<param>` tag so the documentation still binds to a real parameter. A mismatched tag would produce documentation warnings and an entry attached to nothing. I also correct the CalculateP2 comment so it names the actual argument.

I am deliberately not adding an overload that keeps the old spelling, and not marking anything obsolete. Parameters can't be aliased, and an overload with the same types differing only by parameter name is not legal in C#. So the rename is a clean break for named-argument callers and has no effect on positional ones. I also leave `midu` alone even though it is an unclear name. Renaming it would widen the change beyond the typo that was asked about.

The main edge case is callers in the project, or in consumers of it, that write `gavity:` as a named argument. Those stop compiling after the rename, so I still need to search for that usage and update it. Callers that pass the value positionally are unaffected. The formulas, the `P < 0.1` guard in CalculateE2, the unit conversions and the rounding rules for power all keep the same operands and order. Only the identifier changes, so results should be bit-for-bit identical. Binary consumers compiled against the old assembly still call the methods positionally at the IL level, so they probably keep working without recompiling.

A test should pin down that behaviour is unchanged. It should call each of the four methods with representative inputs and a gravity of about 9.81, and compare the results against values computed with the existing formulas. That includes inputs that hit the low-power and low-efficiency guard branches and the different power rounding thresholds. A test that passes the argument as `gravity:` by name confirms the new spelling is what callers see. The build should also run with documentation warnings enabled, to catch any `<param>` tag that no longer matches its parameter.